The scripted command driver for the headless game can wait, call methods, send collision messages, move objects, press keys and print the active tree, but it cannot drive the UI the way a player does. Nobody can press a menu button, swipe the car-select scroll, or ask where an object sits and whether its wheel motors are running. The tree printout also hides image fill amounts and greyed-out images, so fuel gauges and disabled buttons look the same as full or live ones. Scripts need all of this to check menus and driving behaviour end to end.

Today the driver parses a command line and dispatches on the first word. There are cases for wait, call (which finds a component method by name and arity and invokes it), hit, move, key, show and quit, and every other word prints a usage line. After a handled command other than show and quit, it advances the scenes by one frame of 1/30 second. The Show helper walks active objects and prints each name with its Text content and Slider value, and nothing else. So a script can reach UI only by calling handler methods directly with call. That skips the checks a real press goes through, and it tells us nothing about what the screen shows.

For clicking I want the Button component on the object at the path. I invoke its onClick only when the object is active in the hierarchy and the button is enabled, so that a click on a hidden or disabled button does nothing, as it would for a player. Going through onClick, rather than reflecting on a handler, exercises the listeners the scene actually wired. For dragging, the scroll view probably snaps or changes pages in its drag callbacks. So I call every IBeginDragHandler on the object with a fresh PointerEventData, set the ScrollRect's horizontalNormalizedPosition to the parsed value, and then call every IEndDragHandler. I use GetComponents rather than a single component so that any extra handler on the same object also runs. An object with no ScrollRect will throw, which is fine for a test tool.

The where command prints the transform's world x and y. For each WheelJoint2D on the object it then prints whether the motor is on, plus the motor speed and max torque. That lets a script check that input drives the car. Like show, it returns without the one-frame wait, because it only reads state. In Show I add the image fillAmount when it is below 1 and a "grey" marker when the image colour equals Color.grey. Disabled buttons are probably greyed that way. Full images print nothing extra, so the current output stays compact. The usage line has to list click PATH, drag PATH POSITION and where PATH. I also need the EventSystems namespace for the drag interfaces.

Some scene setup elsewhere matters too. Price texts get parented under their buy and upgrade buttons, so that they hide with the buttons and show is truthful. The level canvas fields are filled, and the camera's background pieces are hooked up, so that where and show give meaningful results. I still need to check that Convert and float.Parse behave with the invariant culture the scripts assume.

Tests should pin down a few cases. Clicking an inactive or disabled button leaves state unchanged. Dragging to a position changes the selected car page. Where reports the motor as off when the car is idle and on after a key press. Show prints fill only below 1 and marks grey images.